Saving a terminal stores an empty disk serial. The drive taken from the common application data folder is cut down to a bare letter such as "C", but the disk lookup matches device IDs like "C:", so it finds nothing. Separately, the register button looks up the terminal by program code instead of the company code the user typed. Both should use the right values.

When the terminal is saved, the code takes the path from Environment.SpecialFolder.CommonApplicationData and cuts it at IndexOf(":"). A path like "C:\ProgramData" becomes "C". That value goes to GetDiskSN, which compares against DeviceID values such as "C:". The bare letter probably matches nothing, so RegDisk is stored empty. The fix is to keep the colon by extending the Substring length by one. I could change GetDiskSN to accept a bare letter instead. But other callers may rely on its current form, and the DeviceID format is what it compares against, so fixing the input is the smaller change.

One edge case changes behaviour. If the path has no colon, IndexOf returns -1, and the new length becomes 0. That gives an empty string instead of an exception. On Windows this folder normally carries a drive, but the comment's claim that it "throws" no longer holds and needs rewording.

The second bug is in btn_Reg_Click. It passes strProgramCode as the first argument to WriteTerminal, but WriteTerminal looks the terminal up by company code and terminal name. It should pass textCompanyCode.Text. The winCompanyRegister constructor still gets strProgramCode as before.

A test should check that "C:\ProgramData" yields "C:". It should also check that registration uses the company code from the text box.